Button sprite loading can get stuck. If the object is disabled while a load is in progress, or the pressed-state texture fails to load, later requests never run and the disabled-state sprite is never applied. A missing texture or disabling the object should not block sprite loading for good.

There is an `_isLoading` flag that probably guards `StartSpriteLoad` and the coroutine, and I expect the coroutine clears it when it finishes. If the GameObject is disabled mid-load, Unity stops the coroutine, so the flag stays true. Every later activation then skips the load. Separately, when `request.Asset<Texture2D>()` returns null for the pressed sprite, the coroutine does `yield break`. That skips the disabled-sprite load and whatever cleanup follows, probably including clearing `_isLoading`. I still need to check the rest of the method to confirm.

For the null texture, I'd rather guard the `Sprite.Create` call with a non-null check than exit early. A missing pressed texture then just leaves `pressedSprite` unset, and the method goes on to the disabled sprite and its normal end. For the disable case, resetting `_isLoading` in `OnDisable` is the simplest fix, because the coroutine cannot clean up after itself once Unity has stopped it. Tests should cover three things. When the pressed texture is null, the disabled sprite is still applied. Disabling during a load and then re-enabling starts a fresh load. A successful load behaves as it does now.